The Twitch-driven spawns in this system (subscriber units, the streamer hulk, raid units and crab units) call the shared unit spawn utility with argument labels that no longer match its parameters. The calls either fail to build or, at best, read as if they control upgrading, sparse updates and ghost output when they do not. I want each call to line up with the spawn utility's current parameters while keeping today's values in the same positions: true for subscriber units, false everywhere else. Spawned units should behave as they do now, and the call sites should say honestly what they ask for.

There are four calls to _unitsSpawnUtility.Spawn here. Each passes Entity.Null, a prefab, a position, a rotation, three booleans, _changeBuffer and ref random. The booleans are labelled upgradeIfPossible, sparseUpdate and outputGhostEntity. The subscriber spawn passes true, false, false, and the streamer hulk, raid and crab spawns pass false, false, false. The spawn utility's parameters have probably been renamed to setDefendState, withLoitering and isPlayerSummon. If so, C# rejects these named arguments, because they must match real parameter names. Even apart from the build error, the old labels describe behaviour the method no longer offers.

The smallest fix is to relabel the three booleans at each call and keep every value where it is. The subscriber spawn becomes setDefendState: true with withLoitering and isPlayerSummon false, and the other three pass false for all three. I keep named arguments rather than switching to positional ones, because three booleans in a row are easy to swap without noticing, and the labels are what make a mismatch like this one show up at all. I am not picking new values. The point is that positional behaviour stays what it is today. Whether subscriber units should really get the defend state is a separate question, and I leave it alone. The comment above the subscriber spawn still talks about spawning upgraded, so it needs a look against whatever that flag now means. The same refactor also seems to touch command parameters elsewhere, where a time-scale enum is now cast to int rather than float. I should check for other Spawn callers across the project that use the old labels.

A test, or at least a build plus a quick play check, should confirm that the system compiles. It should also confirm that subscriber units still get the true flag while hulk, raid and crab units get all false. The Twitch user-name component should still go only on the first raid or crab unit.